Shape point lists don't survive a save and reload. Loading parses each "x;y" pair with the current machine's culture, so a file made on a machine using decimal commas fails or misreads elsewhere. Saving writes each point in some other format, not the "x;y" form the loader expects. Saved points should reload on any machine, with a decimal comma or point accepted in the input.

Today the constructor splits each Point element's text on ';' and hands both halves to Double.Parse with no culture. The parse therefore follows the machine's settings, and a file written where the decimal separator is a comma misreads or throws where it is a point, and the other way round. Saving is worse: the element is built from the Point itself, so its text is whatever Point's own ToString gives. That is not the "x;y" form the loader splits on, except with a comma-separator culture, where Point's ToString puts the ';' between X and Y. I fix both ends so they agree on one format. On save I write X and Y with the invariant culture, joined by ';'. On load I parse with the invariant culture, but I first turn any ',' in each part into '.', so older files written with decimal commas still load.

That replacement is safe only because ';' is the field separator, so a comma can only be a decimal mark here. Thousands separators would break it, but invariant output never writes them. The loaded _OffsetX/_OffsetY values are still added on load and not taken off on save, and I'm leaving that alone. I only update the comment so it stays accurate. A test should round-trip points with fractional values under a comma-decimal culture, and should load a point written like "1,5;2,25".